In the block slicer game, when a song ends while a block is still on its way, that block stays in the level. It then shows up in the next song, which should start with only its own blocks. Blocks still in flight should be cleared when the song finishes.

The test plays the level08 song, cuts blocks with the left stick and expects "Game over - you scored 20 points!", then asserts that the Level08 object has no children left. So far that can pass only if every block has been cut or has gone past before the song ends. To cover the failing case I write a song_durations file for basics.ogg setting the length to 5.5 s. The last block arrives at 5 s, so it has probably not passed yet when the song ends. In that case the block stays under Level08 after game over, and the next song inherits it.

The fix probably belongs where the game-over path runs at song end. There it should destroy the remaining block children of Level08, rather than waiting for them to fly past or be cut. I still need to check whether the destruction happens immediately, so that childCount reads 0 in the same frame the game-over text appears. The test should pin down the score text, the game-over message, and an empty Level08 after a song that ends early.